Blowing into the microphone has no effect in the game. The shared `soplido` value that other scripts read never reflects the microphone, so blow-driven mechanics stay stuck. Each frame, the loudness value should follow how loudly the player is blowing, scaled by the component's sensitivity.

Right now `Update` only copies `loudness` into the static `soplido`. Nothing in this component assigns `loudness` from microphone input, so it probably keeps whatever initial or inspector value it started with. Every script that reads `soplido` therefore sees a constant. The fix is to compute `loudness` at the top of `Update`, before the copy, as a microphone level times `sensitivity`. The level is the mean absolute amplitude of the most recent 128 samples in the recording clip, ending at the current `Microphone.GetPosition` for "Built-in Microphone". Averaging the absolute values gives a steadier reading than a single sample or a peak, and it ignores the sign of the waveform.

The recording buffer is circular, so when the write position is below 128 the start index goes negative. I wrap it by adding `audio.clip.samples`. I still need to check that the microphone is actually started on this clip in the component's setup, and that the device name matches. A test should pin down two things. First, for a clip with known samples and a given position, `loudness` equals the mean absolute value times `sensitivity`. Second, the wrap case with the position under 128 reads from the end of the clip.